A new diet's default restrictions should depend on who is formulating it. Coordinators and trade representatives need different energy measures by default, and both should always get a metabolizable protein default. If these defaults drift, new diets open with the wrong nutrient limits for that user's role, so the per-profile behaviour needs to be pinned down in a test.

RestrictionDietDefaultRepository.List takes a profile and a diet and returns a dictionary of default restrictions. Each restriction can be turned into a nutrient with ToNutrient. The existing tests for diet defaults check entries by nutrient name, for example that metabolizable protein is present and moisture is absent. Nothing yet checks that the energy nutrient chosen differs by profile, or the order in which the defaults come back.

I'll add a fact that resets the test database and builds a minimal adaptation-phase DietFormulationn with dry matter consumption, start and end weight, and average daily gain. It lists the defaults for Coordinator and TradeRepresentative and projects them to nutrient ids. Comparing the sequences asserts both which nutrients come back and their order. Coordinator should get 46 then 8, and TradeRepresentative 45 then 8, so 8 is the shared metabolizable protein entry. I'm probably relying on the seeded nutrient ids staying fixed after a reset. The projection needs System.Linq, so that using has to be added. If the dictionary's enumeration order isn't guaranteed, the assertion could break, so that is worth checking.